The settle-accounts and checkout screens still point MemberCardPayResultPanel at the old SettleAccounts.UserControls copy. PayMethodResultPanel already resolves to the FastFood.FastFoodControl version. The member-card result panel should resolve the same way, so every payment screen uses one shared control.

Right now this file aliases MemberCardPayResultPanel to PelvaVia.Catering.UIs.WpfPos.SettleAccounts.UserControls.MemberCardPayResultPanel. Next to it, PayMethodResultPanel is already aliased to the PelvaVia.Catering.FastFood.FastFoodControl type. The file also imports the whole SettleAccounts.UserControls namespace. An explicit alias is what settles which class the short name means, so I keep it as an alias and retarget it rather than delete it. Deleting it could make the name ambiguous if another imported namespace also defines it. Removing the namespace import would probably break other uses of that namespace.

The same alias line sits in several other files, and each has to move to the FastFood control together, or the screens would pass different panel types to each other. I still need to check that the FastFood panel exposes the members this file uses. A build is the main check, and a member-card payment on this screen should render the shared panel.